The course builder tests find the repository root inline, by walking up from the test folder until they reach Tools.slnx. The new ProTracer tests need the same lookup to copy their server data. The lookup should live in one shared place rather than being copied into each test class.

The CourseBuilderTests constructor starts at AppDomain.CurrentDomain.BaseDirectory. It climbs one folder at a time, trimming the trailing slash and calling Path.GetDirectoryName, until Tools.slnx exists in the current folder. It then combines that folder with "stubs" and "data" and copies the result with cp -r. ProTracerTests needs the same lookup to reach 002_ProTracer/tests/ServerData. Pasting the loop into a second class would mean two copies to keep in sync. So I'm moving it into the shared Ui module as RepoPath. That function takes a ParamArray of path parts and combines them with the repository root.

The constructor becomes a single call to RepoPath("stubs", "data"), and the cp command is unchanged. The loop is also unchanged. It still trims only "/", so it assumes Unix-style separators. It also has no stop condition if Tools.slnx is never found, and that is probably worth a look separately. The existing course builder tests, which need the copied data, should pass as before. That also checks that RepoPath returns the same folder the inline loop did.